In the combat code, random rolls and computed amounts sit in throwaway names such as temp_Float, a, _x and myMiss. A reader cannot tell what each value means without tracing it. The names should say what the values are, with no change to game behaviour.

In Combat_Hero_Player, the experience reward is stored in a float called temp_Float. It is drawn from UnityEngine.Random.Range(1, Rank * 10) + 30, rounded with Mathf.Round and passed to Hero_ExpAdd. The name says nothing, and the same placeholder is used elsewhere for unrelated things, such as a skill's bonus damage and a helper's attack reduction. That makes searching and reading confusing. I am renaming this one to exp, which matches what Hero_ExpAdd takes. I am not inlining the expression into the call, because the rounding step and its comment are clearer on their own line.

This is a pure rename inside one method, so the range, the rounding and the Invoke timing that follows all stay as they are. The same treatment goes to the sibling combat, helper and property files: gold, num_Rate, hero_Speed, attack_Minus, cost, helperRank and excess. No test should see any difference. At most, a check that the experience gained still falls within the commented range would confirm that nothing moved.